This view model file no longer compiles. Inside the S02 helper namespace the name HelfoApplicationStatus resolves to the wrong type, and the prescription list calls ForEach on an ordered sequence that has no such method. It should build again and keep the same list order and grouping.

The file imports the Viewer namespace at the top, but it refers to HelfoApplicationStatus from inside FM.Client.ViewModel.HelperClasses.S02. C# name lookup walks the enclosing namespaces before it reaches the outer using directives. So a HelfoApplicationStatus class under HelperClasses wins over the Viewer enum. I could fully qualify every use, but an alias placed inside the S02 namespace block is found first during lookup. It fixes every reference at once and keeps the call sites readable. I'll add a short comment saying why the alias is there. The sibling view model needs the same treatment. The Viewer enum probably calls the "not applied" state None, so those comparisons have to change too.

In the constructor, items.OrderBy(x => x.IsActiveString).ForEach(Add) fails because OrderBy returns an IOrderedEnumerable, and ForEach exists only on List<T>. Materializing with ToList first keeps the IsActiveString order and still calls Add once per item. An empty input is fine. A test should check that the items are added in that order, and that grouping and the custom sort behave as before.